The debug menu's send set needs coverage for bad grants. When the item count is non-numeric, or when a player grant is made with a count of "0" and the label reads "Not Exist", pressing Send should do nothing. No request should go out, and the user's items and players should stay as they were. This should be pinned by a test so the grant path cannot quietly change server state.

The debug menu lets me pick the item or player mode, type a count into the CountInput field and press Send. Nothing today checks what happens when that input is junk. One case is typing "abc" in item mode. The other is switching to player mode with "0", which makes the send set's Label show "Not Exist". If either of these still fires a request, a debug grant could change the save or hit the server with a bad id. I want a test that drives both paths through OnInputItemCount and OnSendButton inside DebugBuild.

The test should pin that NetworkManager.Instance.ProcessCount stays at 0. After letting the engine run for a while, item 1's cnt in user 1's item stacks should still be 3 and the user should still have 7 players. Those baselines come from the fixture state and should be checked against it. If the test fails, the send handler probably needs a guard. I write the test first to see.